The JSON utility in BrisaTec.Util uses vague local names that make the reader and writer paths harder to follow. In the bool parse and write branches the local is called `flag`, which is easy to mix up with `context.options.flags`. The object-deserialize path calls the freshly created object `obj`. Rename these locals so they say what they hold, with no change in behaviour.

In the bool branch of the reader, the result of `JsonUtil.GetTokenOrInsideString(context)` goes into a temporary `text`, is handed to `bool.TryParse`, and comes out as `flag`. The writer's `value is bool flag` pattern uses the same name. A few lines from the reader's object path, `context.options.flags` is passed to `OnAfterJsonDeserialize`, so `flag` reads like one of those option bits. I'll rename both to `boolean` and pass the `GetTokenOrInsideString` call straight into `TryParse`, since `text` is used nowhere else. In the object path, `obj` holds what `New(actual)` returns. I'll rename it to `instance` everywhere it appears: the null check that leads to "Cannot create", `field.Field.SetValue`, the `IJsonSerializeReceiver` cast, and the final assignment to `value`.

These are local renames inside single methods, so nothing outside the methods needs to change. The one real risk is shadowing: `instance` or `boolean` could clash with another local or parameter in the same method scope. I'll check that before compiling. Existing round-trip tests for bools, including quoted "true"/"false", and for objects with fields and `IJsonSerializeReceiver` callbacks should pass unchanged. That is all a test needs to pin down.